The rules a stage result depends on have no tests. Nothing checks what the save keeps when a stage is replayed, which badges the stage-complete panel marks as new, or what the stage map unlocks. Tests for these should drive a real played run, and they should reuse the existing Area0_Stage0 input scripts rather than copy them.

In StageTests, the input scripts for the first stage are private static readonly string arrays. TO_STAGE_MAP presses start and confirms the alert. STAGE0_RUN picks stage 0 0 and plays up to the wall. STAGE0_END jumps the wall and runs on to the end. A new rules test class needs the same playthrough. It must seed a save with only "completed" held, play the stage, and then read the panel's badge effect timers. Copying the scripts would let the two versions drift apart whenever the frame counts get tuned, so I'll make these three arrays public and leave STAGE0_SLOW_END private, since nothing outside uses it.

The new tests should pin down three things. First, a slower time keeps the old ghost file and fastest time but still merges any badge it adds, while a faster time replaces both. Second, only badges not held before count as new on the panel. Third, the next stage opens once the one before is completed, and area 2 stays padlocked with four badges when it asks for six.